The ProductCatalog controllers and related classes have built up `using` directives that nothing in them references anymore. This adds noise, hides real dependencies between namespaces, and makes later refactoring harder. The unused imports should go, with behaviour left exactly the same.

In this controller the file imports `MELSALIO.Common.ProductCatalog.Interface` and `MELSALIO.PSxBuilder.Interface.Q3D`, and I believe no type in the file resolves through either one. The same thing probably happens across the ProductCatalog project. Some files pull in Q3D or Layout namespaces they don't use, and one declares culture aliases like `_referenceGroupFR` and `_applicationEN` that appear unused. I'll do the sweep over all of these files at once rather than one file at a time, so the dependency picture stays consistent.

The main risk is a directive that only looks unused. It might bring in an extension method, or an attribute resolved by its short name, or something used in code under a conditional symbol. So for each removal I'll check that no identifier or extension call in the file still needs it, and I'll keep the aliases until I've checked them too. No new tests are needed. The existing build and tests should pass unchanged, and that is the real check that nothing used was dropped.